The access-count replacement strategy for the resource cache doesn't evict the least-used package. Any package with a positive AccessCount can never be chosen, so a full cache of used packages isn't trimmed properly. Eviction should remove whichever cached package has the lowest access count.

In the replace routine, accessCounts is the running minimum while the loop walks resCache looking for the package with the lowest AccessCount. It starts at 0, so with a "<=" comparison only a package whose count is 0 or below can ever replace the candidate. Once every package has been accessed at least once, nothing qualifies and removeIdx stays at -1. The fix is to seed the floor with long.MaxValue so the first package always qualifies and later ones take over when lower or equal. That keeps the existing "<=" rule, where the last of equal counts wins. Seeding from the first element would also work, but it means restructuring the loop, and the comment describes a starting floor.

The comment explaining the floor needs to change with it. A test should pin this down with two packages that have counts 2 and 1. Adding a fresh package should evict the one with count 1 and put the fresh package in its slot, leaving the order as used, fresh. I still need to check what happens after the loop when removeIdx is -1 for an empty cache, though the count > 0 guard probably covers that.